The method that finds or creates the per-user config file keeps that path in a variable named strIconFile, even though it has nothing to do with icons. The name misleads anyone reading or changing the code. It should be named after what it holds, and the method's behaviour must stay exactly the same.

This method builds a path in the user's local app data folder by joining _ContextManager.GetPath(MacroStrings.UserLocalAppDataDir), a backslash and configFile. If a file already exists there, it returns that path unchanged. Otherwise it copies hpis_defaults.xml from the shared data dir onto that path without overwriting, clears the read-only attribute and returns the path. All of this runs through a local called strIconFile. The name is probably left over from copying a similar icon-lookup routine, and it suggests the wrong file to a reader. I'm renaming it to strConfigFile, which sits naturally next to configFile and strDefaultDir.

This is a rename and nothing else. The Exists check, the non-overwriting Copy, the SetAttributes to Normal and the returned value all stay the same. The variable is local, so nothing outside the method changes. I'll check that no other line in the method still uses the old name. A test can pin down that behaviour is unchanged: an existing user file is returned without being touched, and a missing one is copied from the defaults and made writable.